The viewer's Fusion renderer can't be driven end to end today. It needs a small host that reads snapshots (window position, height and a bitmap file) from standard input and renders them. That host should shut down cleanly when input ends or when the renderer asks it to, and it should report when the viewer is moved to another monitor. The exchange with ZoomText also has no automated checks. We want tests that pin down three things: the order of calls a sequence of snapshots produces, shutdown on an unusable first position, and monitor-change notifications reaching the settings side.

The renderer takes a RenderSnapshot with a WindowPosition, a Height and BitmapData, and it talks to ZoomText through the FusionInterface types. The test class already captures ZoomText's output in m_zoomText, which the new tests split into lines. The ZoomText side appears to log each call it receives as a "ZoomText: …" line. Those calls are status, callback set, enabled with position and height, image size, separate position and height updates, disabled and callback cleared. None of this ordering is asserted yet, so a regression in how the renderer sequences enable, update and disable calls would go unnoticed.

I want tests at the level of that log rather than mocks of the renderer's internals, because the log is the real contract with ZoomText. Rendering may complete off the calling thread, so I can't assert right after Render. Instead I spin for up to 10000 ms until a given line has appeared a given number of times. Waiting for a second "image 3 bytes" line is what tells me the second snapshot has been handled before I call Stop. The full expected sequence then checks several things. The first snapshot enables the viewer with its position and height. A later snapshot that changes both sends the position update and then the height update ahead of the image. Stop disables the viewer and then clears the callback. The trailing empty entry is there because the captured output ends with a newline.

There are two edge cases. An Unknown position on the very first snapshot is probably something the renderer can't enable with, and it raises ShutdownRequested in that case. I wait on a ManualResetEventSlim rather than polling the log for this. Monitor changes arrive as a callback from ZoomText, simulated here with FusionApplication2Class.MoveViewerToMonitor(2). That callback has to reach whatever IFusionSettingsEventTrigger is registered with ServiceLocator. The test registers a concrete settings-events object and checks that the monitor id 2 comes through. It first waits for "callback set" so the move isn't issued before the renderer has hooked in.

Alongside the tests, the new host needs a settings-events implementation that raises an event carrying the monitor id. It also needs a dispatcher-backed dispatch service and an entry point that wires these into the renderer, feeds it from stdin and runs the dispatcher. The reader thread has to post the shutdown back onto the dispatcher's own thread, because Mono's dispatcher only shuts down when asked there.